The grid-to-world conversions in the game managers are cluttered with redundant `(float)` casts and meaningless temporaries like `_a`/`_b`, which makes the 64-unit math hard to read. This noise should be removed, with world positions staying exactly the same.

In the rogue monster step, the new sprite position is the current position plus `((float) stepX) * 64f`, and the same for Y. The explicit cast adds nothing. When an int is multiplied by a float literal, C# promotes the int to float anyway, so `stepX * 64f` gives the same value. The same pattern shows up across the game managers: camera `tomodX`/`tomodY` math against `Screen.width`, fire-layer placement with `offsetPlacement`/`offseBase`, the ice spell's `_a`/`_b`, and the RPG hole effects with `(float)x * 64`. In the RPG case, `x * 64` becomes an int, which converts implicitly in the `Vector3` constructor. Grid coordinates are small, so nothing overflows.

I drop the casts rather than adding a helper. Introducing a helper would change structure, and I only want to reduce noise. I rename `_a`/`_b` to `worldX`/`worldY` so the names say what they hold. One division needs care. `Screen.width/1366f` has a float divisor, so it stays float division, and `Screen.height/2f` does too. A test should confirm that the monster transform moves exactly ±64 per step and that the name still reads `mob_x_y`.